When a transport carrier is created, its provider link is sometimes saved empty, and marking a carrier as deleted sometimes does nothing. Both happen when the referenced record has not been loaded earlier in the session. Both operations should work from the given id regardless of what the session has already loaded.

Right now both the creation path and the soft-delete path look records up with `_session.GetLoadedObjectByKey`. That call only checks objects the XPO session already holds in memory. It does not query the database. If the `ProveedorXpo` for `idProveedor` has not been touched earlier in the session, `Proveedor` ends up null and the carrier is committed without a provider. In the delete method, `lTransportista` comes back null for any carrier not already cached, so the `if` block is skipped, `IsEliminado` is never set, and `res` probably stays false.

The fix is to use `GetObjectByKey` in both places. It returns the cached instance when there is one and otherwise loads the record from the database, so behaviour when the object is already loaded is probably unchanged. I should check the rest of the class for other calls to `GetLoadedObjectByKey` with the same problem.

Tests should use a fresh session and cover two cases. First, creating a carrier with an existing provider id stores that provider. Second, deleting an existing carrier sets `IsEliminado`. A nonexistent id should still produce a null lookup and take the null branch.